The "open file" dialog in teaching mode only handles lowercase ppt, pptx and pdf names. A file named "Lesson.PPTX" or "notes.PDF" is silently ignored. Images and videos are accepted by the dialog's filter, yet picking one does nothing. Wanted: extension matching that ignores case, and picked images and videos placed on the lesson page the same way the menu's insert places them.

Right now the handler splits the chosen path on '.' and takes the last piece as astype. It compares that piece case-sensitively against "ppt", "pptx" and "pdf". Anything else falls through, so uppercase extensions and every image or video type the filter offers do nothing at all. The first fix is lowercasing astype right after extracting it. Taking the last segment still handles names like "a.b.PPTX".

For media I want the same behaviour as the menu insert, not a second copy of it. So I'm adding two more branches that ask DrawViewMedia.MediaManager whether the extension IsImage or IsVideo. On a match, the branch hands an ImageNode (with false, as the menu probably passes) or a VideoNode to PageManager.TeachingInsertMedia. That keeps the list of recognised extensions in one place rather than hardcoding it here. I should check that IsImage and IsVideo expect a lowercase extension without the dot. An .mspt file still falls through unopened. I'm updating the comment to say so. Tests should cover "X.PPTX", "X.PDF", a .png and a .mp4 landing on the page, and an .mspt doing nothing.